The character music node in conversation scripts does nothing today. When a script asks for a character's theme, the background music keeps playing and no character track starts. A character music node should stop the current music and play that character's track at the profile's music volume. The track should loop, duck under dialogue like the background music does, and hand back to the background music once the conversation ends. Without this, characters get no signature themes.

At present the Begin method of CharacterMusicNode fetches the AudioManager and then does nothing with it. In AudioManager, every switch over CurrentMusicMode treats MusicModeType.Character as falling through to default, so there is no character mode to speak of. That covers volume updates, stopping, the duck source and destination, restoring volume and looping. My plan is to give the manager a current character track next to CurrentBackgroundTrack, plus a method that looks up a track by character in CharacterTracks. That method stops whatever is playing, starts the track at CurrentProfile.GetMusicVolume() and sets the mode to Character. Every Character case then needs its own branch. Volume sync should follow the same ducking guard as the background case. Ducking should go down to 0.1 of the music volume. Looping should restart at LoopPoint once timeSamples reaches EndPoint or the source stops playing. Doing it in the existing switches keeps ducking and restore logic in one place, rather than bolting a separate player onto the node.

If no track matches the character, the lookup just returns and the current music keeps going. The end-of-conversation handoff back to background music probably depends on what runs after the conversation and still needs a look. The test should build a CharacterTrack for PurplePatriot and run a script that uses the node. It should then check that the track plays at full volume while the background source is stopped, and that it drops to 0.1 of the volume while a line is shown. Once the conversation ends, the track should stop and the background music should resume at full volume.